In the Facebook friends parsing code, ParseUsers keeps a loop counter `i` that is incremented but never read. A local in the ID parsing is named `tryId`, which says nothing about what it holds. Remove the dead counter and give the local a meaningful name, with parsing behaviour left unchanged.

In ParseUsers I declare an int `i`, bump it on every pass through the foreach over rawUsers, and then never read it. Nothing else in the loop depends on it. It is dead state that makes a reader wonder whether some index-based logic was intended. Further down, when the raw id is a string, I try long.TryParse on inviteToken into `tryId`. On success I assign it to `id` and clear inviteToken. The name `tryId` describes the attempt, not the value, so `parsedId` reads better. I considered keeping `i` for logging, but nothing logs it, so deleting it is cleaner.

This is purely cleanup. The same kind of renaming is happening in the neighbouring parser and manager classes. Behaviour has to stay identical. Non-dictionary entries and ones ParseUser rejects are still dropped. A numeric string still becomes `id` with a null inviteToken, and a non-numeric string stays as the invite token.